When I open the template changer from a library presentation, it should preselect the copy of that library's first design. Today it picks by the source design's name. If the copy gets a different name, the wrong design or no design ends up selected. This must also hold after the view is shown.

Right now LoadDesigns copies every design of the source presentation into the window's presentation with windowDesigns.Clone and ignores what Clone returns. It then sets ValueStr to the name of the source presentation's first design. The command does the same again after ShowView. The chooser lists the designs of the window's presentation. So if the copy is named differently from the source, for example probably when a design with that name already exists there, ValueStr either matches the older design or matches nothing.

I'll collect the designs that Clone returns and set ValueStr from the first copy's name. That name is the one the chooser actually shows after Update. Matching by position in windowDesigns would be more fragile. The command also has to change. Showing the view resets the chooser, so I'll read ValueStr right after LoadDesigns and set it back after ShowView, instead of reading the library presentation's first design again. A source with no designs still throws on First(), as it does today. A test should load a library whose first design's name is already used in the window presentation. It should then check that the selected value is the copy's name, both right after loading and after the view is shown.